Two defects show up when data shortcut projects are unpacked and imported. When a package is unpacked over existing files that are longer than the new content, the old bytes are left at the end and the files come out corrupted. When a drawing sits in a folder named like the drawing and the DMS gives it a new name, its GRS/MMS satellite is not renamed correctly. Both files should come out right.

When the package is extracted, each part is written through File.OpenWrite. That call opens an existing file without truncating it, so a shorter part leaves the tail of the old file behind. This happens when the old folder cannot be moved aside and extraction goes over the existing files. File.Create truncates or creates the file, which fixes it with no other change. A test should unpack over files that were made longer beforehand, for example ShortcutsHistory.xml with extra text appended, and check that the result is correct.

For GRS/MMS references, the code looks for sFileNameWOExt in the full grsFile path and builds the temp name from the text after that match. If a directory in the path has the same name as the drawing, such as Ground\Ground_1.grs, IndexOf finds the directory first. The suffix then carries a path separator and the rest of the path. I will search in Path.GetFileName(grsFile) instead, and take the substring from that same file name so the index and the string match. The comparison stays case-insensitive, so the DMS lowercase "ground" case still works. A test should put Ground.dwg and Ground_1.grs in a folder named Ground, import them, and check that ground_1.grs is there.